The character evolution cost and value calculations no longer build, because the evolution materials collection on the evolution data now exposes a count rather than an array length. Both calculations need to work again with the same results, including the cost of unowned materials.

Two loops in CharacterDataExtensions walk nextEvolution.EvolutionMats by index. One adds BuyValue for each required material the account owns none of. The other builds a similar value. Both bound the loop with EvolutionMats.Length, which only an array has. The collection now exposes Count, probably because it became a list-like type to match the rest of the game data, so these loops stop compiling. Indexing with EvolutionMats[i] still works on a list, so only the loop bounds need to change.

I could rewrite the loops as foreach, or call ToArray to keep Length. ToArray allocates on every call for no gain. A foreach rewrite touches more lines than the problem needs. Switching both bounds to Count is the smallest fix and leaves the ownership checks against Account.Items as they are. An empty material list still gives zero iterations. Any other callers that use Length on EvolutionMats probably need the same fix and still need a look.

A test should pin the example from the comment: A is owned and B and C cost 50 and 30, so the cost is 80. It should also check that a material unknown to metadata adds nothing.